The SensitiveApproval constructor's parameters are abbreviated (user, session, hash), so they don't match the properties they fill. Name them after those properties, as part of a wider pass renaming terse or vague locals. Nothing should change in behaviour.

The internal SensitiveApproval constructor currently takes owner, user, session, operation, hash and expires. It assigns them to Owner, UserId, SessionId, Operation, PayloadHash and Expires. Three of the names drift from their property: user goes into UserId, session into SessionId, and hash into PayloadHash. That makes the one-line body harder to check at a glance. I'll rename them to userId, sessionId and payloadHash. owner, operation and expires already match and stay as they are. The constructor signature keeps the same types and order, so positional callers need no change. The body still assigns the same values.

The one caller-side risk is named arguments. Any call that passes user:, session: or hash: would stop compiling. The constructor is internal, so I only need to search this assembly for such calls, probably in AuthenticationService, and fix them. The same cleanup renames a few vague locals elsewhere: the lock FileStream in EncryptedStore, the dialog in Program and the pattern variable in the failure counter. A compiled build and the existing tests passing unchanged are enough to confirm this. There is no new behaviour to test.